On the indicator administration form (AdmIndicadores), the buttons that save a base indicator and a derived indicator do nothing when clicked. The two range-limit text boxes, _txtRangoID_1 and _txtRangoID_2, also accept any keystroke and do not filter input the way the form's other numeric fields do. Users therefore cannot save indicators, and they can type invalid range values. Clicking either save button should run its validation and save, and the two range boxes should accept only numbers with thousands separators.

The form's partial class contains the procedures BtGrabar_Click, BtGrabarDerivado_Click, _txtRangoID_1_KeyPress and _txtRangoID_2_KeyPress. None of them has a Handles clause, so nothing ever calls them. Valida_Indicador_Base and Valida_Indicador_Derivado are never reached, the ponderaciones of derived indicators are never written, and the KeyPress filter that runs Valida_Numeros_Separador_Miles and sets eventArgs.Handled when the result is 0 never fires. The handler bodies look correct. The only thing missing is the wiring.

I could wire them with AddHandler in the Load procedure, or in the designer's InitializeComponent. The Load procedure in the other partial file already uses "Handles MyBase.Load", and the new forms in this project wire their buttons the same way, for example "Handles BtGrabar.Click". So the consistent fix is to add Handles BtGrabar.Click, Handles BtGrabarDerivado.Click, Handles _txtRangoID_1.KeyPress and Handles _txtRangoID_2.KeyPress to the existing signatures. This only compiles if those four controls are declared WithEvents. Designer fields normally are, but I should confirm it.

I also need to check that the designer does not already attach these same methods through AddHandler. If it does, each click would save twice, so any such lines have to come out. Load changes the button images and passes BtGrabar and BtGrabarDerivado to Valida_Menu_Administracion, so I still need to confirm which of them users can actually click.

A test should check three things. Clicking BtGrabar with invalid data stops at validation and saves nothing. Clicking BtGrabarDerivado with valid data saves the weightings and then the indicator, exactly once. Typing a letter into either range box is rejected, while digits and separators are accepted.